Story progress is referred to under several different names across the game code. The enum is used both through `Winkali.Progress` and a separate `PalaceProgress`, and these placeholder story scenes read `Winkali.storyProgress` instead of `Winkali.progress`. The naming should be unified so every caller reads one progress value through one enum, and the code stays consistent and compiles.

Each of the six placeholder scenes, from RescuePrincess through FinalBattle, computes a local nextStep from `Winkali.storyProgress + 1` and then yields once. So each scene lasts a single frame and changes nothing. Everywhere else the current value is read as `Winkali.progress`, which is probably the one actually kept up to date. The comparisons elsewhere go through a mix of `Winkali.Progress` and `PalaceProgress`. I'm moving every Winkali reference onto a single enum nested under Winkali, named for story progress, and onto the single `progress` value. Here that means pointing nextStep at `Winkali.progress`.

I'm not removing the unused nextStep local or giving these scenes real behaviour. That is out of scope, and the doc comment says they end without changing anything. The thresholds and comparison operators in callers must stay exactly as they are, and only the names change. I still need to check the other files that use the old names, including Bravelix. A build is the main check, and a test should confirm that each of these scenes still completes after one yield.